The data migration handlers are hard to read because their local variables carry names that say nothing about what they hold. Names like deserializedResponse, deserializedResponse1, request2 and messageResponse2 appear in the folder tree details handler, and similar ones appear in the neighbouring handlers. Readers have to trace each one back to its assignment to tell the error path from the normal path. These locals should be renamed after what they actually hold. Runtime behaviour, the messages sent, and the order in which they are sent must stay exactly the same.

The folder tree details handler has two paths that each build a FolderTreeDetailsList and send a MessageResponse. On the error path, for error numbers 2606 or 2957, it creates deserializedResponse. It fills that object with FailureCode, Description and an ErrorCategory of GetSpaceInformation, and nothing in it is deserialized. It then looks up request2 and sends messageResponse2. The normal path creates deserializedResponse1 and deserializes the folder list into it only when the FolderTreeDetailsList key is present. It then looks up request and sends messageResponse. The numeric suffixes exist only to avoid name clashes, and the names suggest both objects come from deserialization, which is wrong for the failure one.

The fix is renaming only. On the error path I use folderTreeFailure, pendingRequest and failureMessageResponse. On the normal path, deserializedResponse1 becomes folderTreeDetailsList. I leave request and messageResponse alone there, since they are the primary names and already read well. I considered pulling the duplicated build-and-send code into a shared helper, because the two blocks differ only in their ResponseData. That would change the shape of the method, though, and this task is meant to carry no behaviour risk. I keep the blocks as they are. A helper can come later as its own change.

The error-path locals sit inside the if block, which falls within the scope of the outer request and messageResponse, so they need different names. pendingRequest does not shadow anything. I also need to check that the name folderTreeDetailsList does not collide with a field, property or type in this class. It differs in case from the FolderTreeDetailsList type and from the ECdmRequestMessage.FolderTreeDetailsList enum member. C# allows that, but I will read the method again to make sure every reference still resolves to what it did before.

The same cleanup goes through the sibling files so the naming matches across handlers. In the migration details handler, request2 becomes pendingRequest and convertBase64 becomes accountPictureBase64. In the precheck handler, Errorlist becomes errorCategories and apccheckErrors becomes isCategorySuccess, because CheckErrors returns true on success. isBlockeProcessListed becomes isWifiWarningListed. In the status handler, Value becomes currentValue. In the utilities, _type becomes _categoryStatus. In the stop-migration code, cniRequest becomes stopRequest. Each rename must change every reference in its scope, and no string literal or serialized key may be touched.

The edge cases stay as they are. The 2606 and 2957 error path still sends its failure response with ErrorDetails null and Progress 100, and the comment says processing then continues below. When the folder list key is missing, FolderTreeDetails is still left unset and the response is still sent. FirstOrDefault can still return a default key when nothing is pending. I am not changing any of that. The goal is only to keep these cases exactly as they are.

Tests should confirm that nothing observable moves. For error 2606 or 2957, the handler should send a response whose ResponseData is a FolderTreeDetailsList with the error's FailureCode and Description and an ErrorCategory of GetSpaceInformation. For a normal message that has the list key, one response with the deserialized folders should be sent. Without the key, the response should be sent with FolderTreeDetails null. For the precheck handler, a test should check that the Applications list is copied only when the Applications check fails, and that UpdateNetworkName runs only when Network succeeds. A clean build is the main check that every renamed reference still resolves.